The waveform window does not work as it should. Its setup tries to hide the statistics grid's min and max columns under names that do not match, so it can fail when the form loads. The "値表示" (value display) menu item also does nothing when clicked. The form should open cleanly with those columns hidden, and the menu item should refresh the chart's value display.

In WaveForm's setup I hide several columns of StatisticsChartControl1.DataGridViewStatistics by name. "Avg" and "Sigma" are looked up in mixed case, but the min and max columns are looked up as "MIN" and "MAX". The comment says those columns are named from resources, so the lookup has to match those names exactly. The mixed-case "Min" and "Max" are probably the names actually used, and I still need to confirm that against the statistics control. If the names do not match, Columns.Item probably fails during form setup, so the simple fix is to match the names and not add a case-insensitive search.

The menu item 値表示ToolStripMenuItem has no Click handler. ChartValueStatusUpdate(StatisticsChartControl) already exists, so I add a handler that calls it with StatisticsChartControl1 and do not write the logic again. In the same pass, the Statistics class's Button1–Button4 click subs lack Handles clauses, so First/Last/Previous/Next need wiring too. A test should open WaveForm, check that those four columns are hidden, and check that clicking the menu item runs the value update.